The requiresSecureDecoder binding in the Exoplayer2 DRM namespace leaks a JNI local reference if the Java call throws. Each failed call leaves a string reference behind, and repeated failures can fill the local reference table. The reference should be released whether the call succeeds or throws.

The method turns p0 into a Java string with JNIEnv.NewString. It calls requiresSecureDecoder through JNIEnv.CallBooleanMethod and only then runs JNIEnv.DeleteLocalRef on native_p0. The comment above says deleting right after the call keeps repeated calls from filling the local reference table. That only holds on the normal path. If CallBooleanMethod throws, for example because a Java exception is turned into a managed one, the delete is skipped and the reference leaks.

I'll wrap the argument setup and the call in a try block and move DeleteLocalRef into a finally, keeping NewString outside the try. That way a failure in NewString never reaches the delete with an unset handle. Returning __ret from inside the try still runs the finally before the method returns, so success behaves as before. The stackalloc of __args inside the try is allowed in an unsafe method. A test should make the Java side throw many times in a row and check that local references don't pile up and that the exception still reaches the caller. Other generated bindings in this file probably follow the same pattern and should get a look.